The condition-editing screens, and several related forms, are full of redundant casts. Reference comparisons such as checking which list item sent an event wrap one or both sides in (object). Every read of the rule being edited casts condAddEdit through object before casting it to the time or appointment rule type. These make simple code hard to read and hide what each line means. I want these spots written in their plain form, with exactly the same behaviour: same selection, same loaded values, same failure when the rule is the wrong type.

Today the add-condition handler marks an item selected by testing whether (object)L equals sender. The time and appointment sections read every field off the edited rule through a double cast: ((AConditions.CTime)(object)this.condAddEdit) or ((AConditions.CAppt)(object)this.condAddEdit). This happens for the start and end clock, the seven weekday boxes, the status and sensitivity checkboxes and their switches, and the start-before and end-after minutes. The same habit shows up in sibling files: focus handling, close-item selection, the forever/time-limited radio pair, mouse-up dispatch on MouseDownCtrl, a Dispose call routed through IDisposable, and scroll-thumb arithmetic that casts both operands to double.

None of these casts change meaning in the ordinary case. The cleanup turns on whether removing each one keeps the same semantics. For comparisons, sender is probably typed object. So L == sender can only bind to the reference-equality operator whatever AAddConditionItem declares, because object does not convert implicitly to the item type. The MouseDownCtrl == c comparisons are different: both sides are probably AControl. If AControl or a subclass overloads ==, dropping the casts would switch to that overload. I still need to confirm no such overload exists before making that edit.

For the rule reads, a direct cast from condAddEdit's declared type to CTime or CAppt compiles only if the two types are related, probably through a shared condition base class. At runtime it behaves like the double cast: a reference conversion that throws InvalidCastException when the object is a different rule type. The only way the result could differ is a user-defined explicit conversion on those types, since going through object suppresses it. I should check that none exists. The comment above the clock setup still talks about "the double cast through object". After this cleanup it describes a form that no longer exists, so it deserves a look.

I could instead cast once into a local CTime or CAppt at the top of each section. That would be tidier, but it restructures the code and moves where the exception would be raised. Dropping only the redundant (object) keeps every line in place and is trivially reviewable. The minimal edit fits the goal better.

The other files need the same scrutiny. gfxb.Dispose() replaces the IDisposable call. That is only equivalent if the type exposes a public Dispose rather than an explicit interface implementation; for Graphics it does, and gfxb is probably that. In the scroll-thumb code, dividing a double by the int listH promotes listH to double, so the values are unchanged. The comments there still hold: a 214 px view over a 428 px list gives a 107 px thumb, and an offset of -214 puts the thumb halfway down the track. A listH of zero already divided as double before, so that case is untouched.

Tests should pin down that:
- clicking an add-condition item selects only that item and repaints the movable area;
- opening a time rule fills both clocks and all seven weekday boxes from the rule;
- opening an appointment rule fills the four status and four sensitivity checkboxes, keeps each switch visible only when its checkbox is ticked, and loads the start and end minutes;
- the wrong rule type still throws InvalidCastException;
- mouse-up still reaches only the control that received mouse-down, and the thumb geometry matches the figures above.